After a successful authentication, the receive side can start reading from the device before anyone has confirmed the device is online, for example when an earlier session left the online state set. Relaying should start only after the device is actually reported online.

Today, after `tellapi.Auth` returns 1, the two loops start together on separate `Task.Run` calls. `SendDataToDevice` clears `isDeviceOnline` as its first step, then runs its `cntr = 200` loop that checks whether the device is online. `ReadDataFromDevice` reads while it finds `isDeviceOnline` true. The two tasks run in no fixed order, so the read loop can see a stale true before the send loop clears it. It then reads from a device that has not been confirmed online. Clearing the flag inside the send loop cannot fix this, because that clear races with the read loop's first check.

So I clear `isDeviceOnline` on the UI thread, after the success log and before either task is started. Both loops then begin from "offline", and only the send loop's online check can set the flag. The send loop no longer clears it at entry. I should check that no other path starts `SendDataToDevice` and relies on that reset. Tests should cover three things: creating a port with no device connected logs offline and then online once the device connects; data is relayed in both directions; and after a device disconnects and reconnects, the device is reported online a second time.